Job 10, the licence file upload (object id 5), is not covered by the tests. The suite has no way to send anything but a list request through the plugin call path, so a regression in how the upload reports its errors would go unnoticed. I want a test that pins down the outcomes we can reach against the test PBX. A missing file name or an unreadable file must answer 4117. A real file must be sent, and the PBX's refusal of the first block must come back as 4 and be logged as "licence upload refused".

The existing helper builds a LISTREQUEST from the rows and posts it on the line's host as a CALLPAM message, with PAM.CONNECT and the request as the in-argument. Its callback casts the first out-argument to LISTREQUEST. It then waits up to 60000 ms for an answer and asserts on the line log if none comes. An upload test needs exactly that round trip, but with an SLVREQUEST. I could copy the helper with a different cast, but that would duplicate the wait and assert logic. I would rather split out a private method that takes and returns an object, keep the cast only in the list helper, and let the new test cast to SLVREQUEST. The answer != null wait works the same for an object.

In the test I read ErrCode back through a small local function, which keeps the assertions short. An empty FileName and a path that does not exist (the temp file name plus ".none") should both give 4117. Neither should write "licence upload refused" to the log, so I assert its absence before the file is written. Then I write a 600-byte file named system.ldt in the temp directory and upload it. I expect 4, and the log should then contain the refusal. That ordering matters: it shows the refusal is logged only when a block was actually sent.

The size check, 4115, comes only with the second block, after a PBX has accepted the first. The PBX this line talks to probably never accepts, so I leave 4115 untested and say so in a comment rather than fake it. The file is left in the temp directory, and rewriting it on the next run is harmless. No other code needs to change.